In the text-fitting loop of the display-state control, the variable that holds the candidate font size is called `increment`, although it is the point size itself and not a step amount. The name misleads anyone reading the sizing logic. Rename it so the code says what the value is, without changing behaviour.

The resize block starts a float at 5. It keeps building `_textFont` from `this.Font.Name` at that value, post-incrementing it, and measuring `_displayMode` with `TextRenderer.MeasureText` until the measured size exceeds `maximumSize`, which is the control's width minus 20 and height minus 30. It then rebuilds the font at the value minus 2. The value passed to `new Font` is the point size, yet it is named `increment`, as though it were the step added each time. The real step is the implicit ++. That makes the final "minus 2" hard to follow. I am renaming it to `fontSize`.

This is a pure rename inside one method. The starting value, the loop condition, the Dispose calls and the arithmetic all stay the same. The minus 2 is still correct: after the post-increment, the variable is one past the size that overflowed, so minus 2 gives the last size that fit. I could also restructure the loop or pull out a named step constant, but that would change more than the naming problem calls for. No other code uses this local, and no behaviour changes, so existing tests only need to show the chosen font size is unchanged.